In the class that edits text complements, the same two-step body replacement is written out six times. It flushes the old body, then parses escaped text wrapped in fixed prefix and suffix strings. Three copies sit in the dialog-driven paths and three in the paths that write a given text directly. Only one copy carries the comment explaining why the flush and the escaping matter. I want a single place that does this replacement, with that explanation attached. Then every path is guaranteed to behave the same, and a future fix cannot land in some copies and miss the others.

Today each place that changes a complement body calls body.gFlush() and then body.gXml(...). The argument is StringDecoder.CachedString1(), followed by System.Security.SecurityElement.Escape of the new text, followed by StringDecoder.CachedString2(). In three methods the text comes from dialog.GetText() after the user confirms with DialogResult.OK. In three others it is the txt passed in, applied when complement.att_MarkLbl equals no and ComplBody() is not null. Only the first dialog path has comments. They say the flush makes the result replace rather than append, and the escaping keeps markup characters as plain text.

The problem is duplication, not wrong behaviour. The six copies are identical, but nothing keeps them that way. If the wrapping strings or the escaping ever need to change, someone has to find all six. The reasoning behind the order of operations also lives in just one of them.

I'll add a private static helper in TextComplementHelper that takes the GX_MLText body and the string text, and move the flush, the escape and the gXml call into it. Each call site then makes one call with body plus either dialog.GetText() or txt. The explanation becomes the helper's summary, and I drop the inline comments in the first dialog path. The comment about attribute 3 being removed only after confirmation stays where it is, because that concerns the caller and not the body replacement. I considered a helper that also ran the dialog or removed attribute 3. I rejected it because the direct-text paths do neither, so the shared part is exactly the flush-and-write pair.

Behaviour should not change. The order is still flush, then write. The text is escaped exactly once, inside the helper, so no caller may pre-escape. Every current call passes raw text, so that holds. In the dialog paths the helper runs inside the OK branch before complement.gRemoveAttribut(3), the same order as now. Cancelling still leaves both the body and the attribute untouched. The direct paths keep their null check on ComplBody() before body is assigned, so the helper never receives null. I'm not adding a null guard, because every caller already ensures this. An empty string still produces just the prefix and suffix, as before.

Nothing outside this class needs to change. The helper is private, and the public or internal method signatures stay the same. StringDecoder is still called at write time, as before, so whatever caching it does is unaffected.

A test should pin down three things for a body that holds existing content. After a replacement it contains only the new text, with no leftovers. Text with markup characters such as <, > and & reads back literally. In a dialog path, cancelling leaves the text and attribute 3 as they were, while confirming changes the text and removes attribute 3. The three direct paths should show the same replace-not-append behaviour.